On the file attach/modify page, the "Additional Information" message shows the project name and task description. When either contains characters such as <, > or &, the browser reads them as markup, so the text displays wrongly or breaks the layout. The names should always appear exactly as entered.

Right now lblMsgDesc.Text is built by joining fixed markup (the bold tags and line breaks) with the raw strings from _oProject.GetProjectNm and GetTaskNm. A Label writes its Text to the page as-is, so any angle brackets or ampersands in a stored name become part of the page markup. I can't encode the whole string, because the <b> and <br> tags are meant to render. Turning the Label into a Literal in encode mode would hit the same problem. So I wrap just the two looked-up values in HttpUtility.HtmlEncode and leave the surrounding markup alone. Storing names already encoded would corrupt the data for every other consumer, so the encoding belongs at output.

HtmlEncode returns null for a null input, and concatenation treats that as empty, so a missing name behaves as it does today. Quotes get encoded too, which is harmless inside element text. Other pages probably show these names the same way and still need a look. A test should use a project name like "A<b>&C" and check that the label output contains the encoded entities, while the literal bold and break tags stay intact.